In edition 3, the Send Mail screen opened from My > Utility > Email lists enquiries from every employee. That menu is meant to be personal, so it should list only the signed-in employee's enquiries. The other email menu should keep showing everything as it does now.

frmMainProfessional has two handlers that create the shared frmSendMail. Both set LoadMail to 36L, and a comment in the second handler notes this, so the form's mode is the same whichever menu built it. The My menu entry, probably the handler near the top, therefore gets the all-enquiries list. I plan to give that handler its own LoadMail value, 44, which frmSendMail should use to restrict the customer list to the current employee; that branch in frmSendMail still needs a look. The other handler stays at 36L. I am reusing the existing mode switch rather than adding a separate filter property.

The catch is that LoadMail is set only when ObjectForm.ObjFrmSendMail is Nothing. If the form is already open, either menu just focuses it and it keeps the value it was created with. The old comment would now be wrong, so I am rewriting it to state that plainly; this reuse behaviour may need its own look. For the test, I want to open edition 3, click tsmMy_UtilityEmail and go to the message page for one day that has an own enquiry and another employee's enquiry. The test should assert that grdCustomerList shows only the own one. The day-setup steps can move into a shared test helper.